Balance lookups throughout the casino integrations pass a bare literal 1 as the balance type, so readers cannot tell which balance is being loaded and the meaning could drift unnoticed. Every call site should say plainly that it loads the client's total balance.

In this provider handler, the insufficient-funds check before recording a bet and the Balanced answer both call Balance.Load(1, IdClient(q), ds). The same literal 1, sometimes written (short)1, appears in other casino handlers and in several PriraLia controllers. The number carries no meaning of its own, and nothing stops one call site from quietly using a different value. I want to refer to the balance type by its named member of BalanceTypes, Total, cast to short to match the parameter Load already takes. Behaviour stays identical as long as Total equals 1, so I need to confirm that value before relying on it.

I'd rather replace every occurrence in one sweep than leave some callers on the literal, because mixed usage is exactly what causes confusion later. Callers outside the GST.Core.CasinoOnline namespace either need the type fully qualified or need a using directive, so each controller needs checking for that. A quick test that BalanceTypes.Total casts to 1 would guard the equivalence.